The AISC 360-05 equation classes still use the old Bentley globals. They reach equation symbol names by casting `EquationNomenclatureAISC360.Symbol` values to int, and they use the old `PRIORITY_SHOW_*` priority names. We want these files to work without `Bentley.Structural.Globals` and to pass symbols straight to the nomenclature display lookup, so the equation logging reads cleanly and stops depending on that assembly.

In this file the K1.3 max-ratio equation logs its left-hand symbol by calling `EquationNomenclatureAISC360.DisplayName((int)EquationNomenclatureAISC360.Symbol.MaxRatio)`. It does this in both branches: the one that applies `TimesFactor` and the plain `{6} = 1.0` one. The int cast probably exists because `DisplayName` took an integer index. That ties every call site to the enum's numeric layout and to the old globals import. Since `DisplayName` can now take the `Symbol` enum directly, I'll drop the cast in both places and remove the `using Bentley.Structural.Globals` line. This file has no `EQuationPriority` arguments, so the priority rename elsewhere does not touch it.

The same edit has to go through the other equation files. In those files the priorities also change, from `PRIORITY_SHOW_DETAILED` to `Low` and from `PRIORITY_SHOW_IMMEDIATE` to `High`. I still need to check that nothing else in this file uses a type from the removed namespace. A test should confirm that the logged K1.3 text in both branches still shows the same symbol name for `MaxRatio` as it did before.